The report-building code in the reports namespace is hard to read because of placeholder names and needless temporaries. In this file, the laser loop calls each XRadiation "items" even though it is a single irradiation, and GetDate builds a throwaway local only to return "-". Tidy both so the code says what it means, with report output left exactly as it is.

In fill_laser, each element of Irradiations is bound to a variable named "items". That plural name suggests a collection, when it is really one XRadiation whose EnergyValue, PowerValue and MeasuringPlaceName fill one xrep_doc_data5 row. I'm renaming it to "irradiation". The energy-over-power rule stays exactly as it is: a non-null EnergyValue selects the Дж label, otherwise PowerValue is used with the Вт label. GetDate ignores its XElement argument and always gives "-", so the local variable r adds nothing and I'm returning the literal directly.

This is part of a wider naming cleanup across the report classes, so the other report files get the same kind of treatment. Neither rename reaches outside its method, and the return value does not change, so no callers need updating. A regression check should confirm two things. First, a laser row with EnergyValue set still carries the Дж label and the energy value. Second, a row with a null EnergyValue falls back to the Вт label and PowerValue, and the zone is still taken from MeasuringPlaceName.